The image editor's annotation cache entries don't keep anything assigned to them. Each internal property, such as RelativeRect, AnnotationSettings, ShapeType, Text, Rotation, PathList and the z-index values, can only be set, and setting it discards the value. Code that records an annotation change therefore can't read the recorded state back later. This probably breaks restoring annotations on undo or redo. Each of these properties should store what it is given and return it on read, so a cached annotation change keeps its full state.

Every internal property on this cache class is write-only, and none of the setters store anything. Most have the form `set => _ = field`, which evaluates the current backing field and throws it away, ignoring the incoming value. CustomViewSize and ViewSize use `set => _ = value`, which discards the value directly. None of them has a getter. The private fields behind RelativeRect, AnnotationSettings, ShapeType, AnnotationId, CustomView, CustomViewMargin, CacheAction, PathList, PolyShapePoints, LineStaringIndex, Text, TextScale, Rotation, OldZIndex and CurrentZIndex are never updated through these properties. Whatever fills in a cache entry this way leaves it holding defaults, and nothing outside the class can read it.

The fix is to give each property a real getter and a setter that assigns `value` to its backing field. Where a field exists, I'll route the property through that field rather than switching to an auto-property. Other code in the class probably reads or writes those fields directly, for example a constructor or copy logic, and keeping them as the single store means both paths see the same data. CustomViewSize and ViewSize have no field of their own, so they become plain `{ get; set; }` auto-properties. I'm not turning the fields into public or internal fields: the rest of the editor sets these through properties, so the call sites stay the same.

There are a few edge cases to keep in mind. RelativeRect, AnnotationId, CustomView, PathList, PolyShapePoints and Text are nullable, and the getters just hand back whatever was stored, including null. Callers probably already expect that, but it's worth checking where they dereference. The two Size auto-properties start at default(Size), and int and double values start at zero. If a consumer relies on "unset" meaning something other than zero, for example for OldZIndex, that needs a look. The odd name LineStaringIndex stays as it is, since renaming it would ripple to every setter call. The doc comments still read "Sets the value for…". I'm leaving them for now, though they now undersell the properties.

This fits a wider pass in the same namespace. The serializable annotation detail types gain getters alongside their setters, keeping the NoInlining attributes. The toolbar settings bindable properties gain GetValue getters. The custom view annotation exposes its view through an internal getter. Together these make stored state readable again. I should also look for code that was working around the missing getters, for example by recomputing rects or z-indices, and simplify it where it now can read the cache directly.

A test should create a cache entry, assign a distinct non-default value to each property, and assert that every getter returns the same value. Reference types like AnnotationSettings, PathList and CustomView should come back as the same instance, and null assignments should be preserved. A higher-level test should add an annotation, change its text, rotation or z-order, undo, and confirm the annotation returns to its previous state. That check depends on the cached OldZIndex, RelativeRect and related values actually being stored.